In the enemy script, the field `stuck` only tracks whether the thump sound has already been requested during the current fall. The enemy never actually gets stuck, so the name misleads anyone reading the falling logic. It should be renamed to say what it really tracks. Behaviour must not change.

Right now `stuck` is a private bool in EnemyScript. It is cleared in the hit branch, which is the same branch that sets `fallvel` to 0.1, `timer` to 3 and NeedAlienHit. In the falling update it is tested: once pos.y drops below -0.3 and the flag is still false, the code sets it and raises NeedThump. The comment above that check already says the thump plays only once per fall, so the flag is a one-shot latch for the sound. It has nothing to do with being stuck. Landing at -3.6 only clamps pos.y and zeroes `lastxvel`, and never touches the flag. I'm renaming it to `thumped`. I'm not restructuring the logic, for example by deriving the sound from a velocity crossing, because the current latch works.

The field is private, so the rename only has to cover its declaration, the test-and-set, and the reset on hit. A check should confirm that a single fall still sets NeedThump exactly once, and that a second hit re-arms it. This fits alongside similar clearer-name cleanups in other scripts, such as `foo` becoming `pos`.